Board tests currently dismiss the property deed and the free parking reward menu by pressing the menu's own sliced button. Players don't usually do that: they tap somewhere else on the screen, such as open ground beside the deed or the dice board building next to a reward menu. Nothing tests that path. The tests should dismiss these menus the way a player does. They should also check that the deed actually closes, and that collecting the free parking reward this way leaves a roll ready without the board game presentation coming up. A tap meant to close a menu must not start a roll.

Right now APropertyLandedOnPaysItsReward lands on a property, sees "PropertyTile/SlicedButton Button_Normal" in the output, and presses that button before checking the tile ID and the reward. TapForReward, used for walkers and cars such as the free parking car, taps the mover, waits for the menu's button to appear, then presses "<menu>/SlicedButton Button_Normal". Both tests only cover the explicit button. The common real input, a tap outside the menu, goes untested. That tap also lands on things in the town, and one of those things, the dice board building, starts a roll.

For the property tile, I'll send the deed a tap on open ground using the OpenGround input that Tests.WB.CityJobsTests already defines. Reusing it avoids computing a second empty screen point. Afterwards I'll assert that Menu_PropertyTile.Get.Showing is false, so the test shows the deed really closed and the reward was paid through that path. Checking the reward alone wouldn't prove the dismissal worked.

For the reward menus, I'll pick the harder case. I'll find the building whose Spec.UniqueWorldObjectID is "DiceRoll_01" in WorldObjectOrganizer.Get.Buildings and tap at GameUtility.GetWorldObjectCenterGridPosition of it, using the existing TapAt helper. If the menu lets that tap fall through to the building under it, the board would open or a roll would begin. I could have tapped empty ground here as well, but that wouldn't catch the fall-through. One risk is that the building position might sit under the menu itself. The comment should say the tap is beside the menu, in the town below it. If the find returns null, the test probably fails noisily, which is acceptable.

TheFreeParkingCarIsTappedForItsReward will now assert that DiceRollManager.Get.IsRollReady() is still true and that BoardGamePresentation.Get.IsShowing is false. The existing assertions stay: coins reach 1030 and the free parking car leaves CarManager. Together these pin down that the reward is granted, no roll is consumed, and the board doesn't appear. Other callers of TapForReward get the same board tap, so their expectations still need a check. I'll also update the job comments so they describe dismissal by tapping beside the menu.